The test code builds the expected daily log file path (year-month-day, underscore, name, ".txt") in several places by hand. If the naming convention changes, each copy has to be found and updated. Tests should compute this path in a single place.

SimpleLogTests already has a private static helper, Daily(folder, name), that combines the folder with the date-stamped file name built from DateTime.Now. Other tests don't use it. One test in the same file that checks writeOperLog output computes the same path again with inline date logic. The SystemLog helper in another test class repeats the same string for the "SimpleLog" subfolder and "Caldanix_System". These are three copies of one format.

I'll make Daily internal so the other test class can call it. That is less work than moving it into a new shared utility class. I'll also point both inline copies at it. The format and the use of DateTime.Now stay the same, so expected paths don't change. If a test runs across midnight, the date can still shift between the write and the lookup, as it can today. The existing assertions on file contents continue to check the behaviour.